Users who have the W_SystemTool or R_LabelConfig role see a "系统工具" (system tools) entry in the system menu. Clicking it does not open the tools page, because the menu entry points to a location where the page no longer lives. The entry should open the tools page again, so that these users can reach the system tools from the navigation menu as they could before.

The menu-building code walks the role list. For each matching role name it adds a MenuLI to ump7.LI, with a pack URI naming the page. For W_SystemTool or R_LabelConfig it points the "系统工具" entry at the SYS assembly's Views/ToolsPage.xaml. The tools page probably now sits under the Views/CF subfolder of the SYS assembly, so that URI no longer resolves and navigation fails. Other entries nearby already use CF paths, for example RolePermissionsListPage.xaml and SystemSettingPage.xaml, although those are in the Primary assembly. The other SYS entries (UserManagementListPage, LabelManagementPage) still point directly at Views.

The smallest correct fix is to point the URI at SYS;component/Views/CF/ToolsPage.xaml. I'm keeping the SYS assembly and leaving the role condition alone. I'm not moving the page back, because other code may already depend on its new location. I still need to confirm that ToolsPage.xaml really lives under SYS/Views/CF, and that its x:Class and namespace match, since a mismatch would still break at load time. I should also look for other references to the old path elsewhere in the project. The odd pairing of R_LabelConfig with the tools page is not something this fix should touch. A test, or a manual check, should log in with each of the two roles, click "系统工具", and confirm the page loads without a navigation or resource error.